When a player clicks the person of a gate in the task scene, the battle's prepare window opens straight away. Gates are meant to begin with their scene dialogue first. That dialogue holds the gate's lines from the dialogue table, with speakers on the left and right taking turns, and each click moves it forward. After the last line the dialogue should close and the prepare window should open. Gates that are already passed should still go straight to the prepare window. Without this the story lines in the table are never seen.

In HxMain, init builds a fixed list of logic-class instances and sets each one's root to MainMc. A chain of node-name comparisons passes UI events to each class's event_in. A second chain passes loaded data back to the class that asked for it, chosen by the request's mark. The enemy group is a special case there, matched on the load id rather than the mark. The new dialogue class has to be part of all three, or it never gets its root, its Skip and Done events, or its sh_dialogue rows.

The dialogue logic itself lives in its own singleton class. HxDuplicate calls open on it with the gate's stageId when the gate's pass status is below LEVEL_PASS, and otherwise calls its own DialogueDone straight away. The dialogue loads with the mark "SenceDialogue", so in the data branch I match on mark equal to that string, the same way the other mark-routed classes are matched. I put it after the enemy-group check so that the id-based special case is still tested first. For events I match node equal to "SenceDialogue", which is the window's name. Adding HxSenceDialogue.instance() to the modules array gives it root the same way as every other module, and no special init is needed.

A few edge cases: a stage with no rows should call DialogueDone at once, and DataReady already handles that. A gate that is already passed skips the dialogue completely. The test should click a gate that is not passed, check that the right and left speakers' names and words appear in turn, that the earlier line is gone, and that after the last click the dialogue window is gone and BattleArray is open. The existing task-scene test also needs the dialogue clicks added before it expects BattleArray.